When the exception factory builds an exception from a response, the inner exception is dropped for ordinary exception types whose constructor takes just a message and an inner Exception. Those exceptions should carry the inner exception too, so callers keep the underlying cause.

The factory collects constructor arguments, at least ending with the built message, and then decides whether to append an inner exception. It does so only if some declared constructor has strictly more parameters than constructorArguments.Count + 1 and one of them is typed Exception. With only the message collected, that needs three or more parameters. So the common (string message, Exception innerException) shape fails the test, and the factory returns just the message. The comment says the same off-by-one thing.

I'll relax the comparison to greater-or-equal so a constructor taking exactly the current arguments plus one Exception qualifies, and update the comment. Types with a message-only constructor keep returning the message alone. The check still matches the parameter type exactly as Exception, not a subclass; I'll leave that. Whatever code follows and appends the inner exception probably needs a look to confirm the resulting array binds to the two-parameter constructor. Tests should cover a type with only (string, Exception), which now gets the inner exception, and a type with only (string), which still gets the message alone.